The user tests (UMAC import/export, encrypted UMAC import, password policy) each open a project and wrap their whole body in try/finally just to close it. Every test repeats this, and the other test classes sharing the host fixture clean up in different ways. The encrypted-import test also sets the process environment variable `UMAC_TEST_SECRET` and never clears it, so it leaks into later tests. I want these tests to leave the shared host in a known state after each run, pass or fail, with the same cleanup as the other classes. I also want the test bodies shorter and easier to read.

Today each fact in UserTests creates its own project from the shared Host fixture and closes it in a finally block. UmacImportExport, ImportsAnEncryptedConfigurationOnlyWithItsSecretAndNeverThrows and the password policy test all indent their real content one level inside try. The policy test even opens its try with a stray blank line. Input files are written in two steps: Path.Combine, then File.WriteAllText. The encrypted-import test sets UMAC_TEST_SECRET and never resets it, so the value stays in the process for whatever runs next in the collection.

The root issue is that teardown is spread across each test rather than owned by the class. xUnit builds a new instance of the test class per fact and disposes it afterwards if it implements IDisposable. That is the natural hook. I make UserTests implement IDisposable, with Dispose calling a single Host.Clean. The other classes in the collection (TestSuiteTests and the library tests) get the same one-line Dispose. The library tests currently close the portal's open project in their own Dispose and in their NewProject helper, so Clean has to do at least that. It is probably also the right place for anything else a test leaves behind. With that in place, the try/finally blocks go away and the assertions sit at the top level of each method. Dispose still runs when an assertion fails, so nothing is lost compared with finally.

I considered keeping per-test try/finally and only fixing the environment variable. That would leave three classes with three slightly different teardown styles against one shared fixture. One method on Host keeps the rule in a single place. For file setup I use a small Host.Write(folder, name, content) that returns the full path. This folds the repeated Path.Combine plus File.WriteAllText into one call. In the server tests it also handles a nested relative name, so the directory under the folder is presumably created by the helper. I need to confirm that when I write it.

For the environment variable, I reset UMAC_TEST_SECRET to null at the end of the encrypted test, after the successful import through the variable name. I also narrow that test to import behaviour. It keeps the failures with no secret, with the wrong secret, with both a secret and an environment name, and with a missing file, then the success via the variable. I drop the checks on the encrypted file's name and on the plaintext password being absent from it. Those describe EncryptUmacUmcConfig rather than import. I still need to check that an encryption-focused test covers them, so the coverage isn't simply lost.

The UMAC export assertions themselves stay as they are. They check the custom role comment, the engineering and device function rights with "*" resolving to PLC_1 only, the custom right's group, the project users with Anna's empty password, roles and 15-minute timeout, the admin's EngineeringAdministrator role, the UMC group and user roles, and the ArgumentNullException on a blank export path. The password policy test keeps its leaf-by-leaf round-trip comparison and its three exception checks.

What the tests should pin down after this is unchanged behaviour, plus isolation. Each fact must be able to create its own project even when a previous one failed midway, and the encrypted-import test must not leave its secret in the environment. A quick check is to run the collection in different orders and confirm that no fact depends on a project or variable left by another.